The memory-metrics block in the system-metrics collection is noisy to read. It has a fully qualified type name beside an unqualified constructor and a stray double semicolon. The usage value is declared, zeroed and then overwritten, inside stacked redundant parentheses. Tidy it without changing any reported values.

Right now `ci` is declared as `Microsoft.VisualBasic.Devices.ComputerInfo` but constructed as plain `new ComputerInfo()`, followed by an empty statement. Since the unqualified constructor already compiles, the namespace must already be imported, so the short type name works with no new using directive. Below that, `computedMemoryUsage` is declared as a `ulong` set to 0 and then reassigned on the next statement. The expression uses several layers of parentheses that add nothing, because division already binds tighter than subtraction.

I'll declare `computedMemoryUsage` at its single assignment and strip the extra parentheses. Evaluation order and types stay the same: `AvailablePhysicalMemory / (1024 * 1024)` is still computed first, then subtracted from `totalMemory`, then passed to `Math.Max(0, ...)`. The existing comment about unsigned wraparound stays next to the expression. This is purely a readability pass, so any test only needs to confirm that the reported total and used memory match what they were before.